Renaming a block can break a different block. If a block's current name is already bound to another block, for example after an earlier rename took that name over, renaming it deletes the other block's map entry and interpreter variable. Rename should only release names that still point to the block being renamed.

Right now `Rename` removes `block.BlockName` from `_blockNameMap` and from `Interpreter.Scope` without checking what that name currently refers to. `SetVariable` overwrites existing bindings, and the method never checks whether a name is taken. So block B can be renamed onto A's name, and the map and scope then hold B under that name. Later, when A is renamed, the unconditional removal deletes B's entry, and B is no longer reachable by name.

The fix is to look the old name up first with `TryGetValue`. The map entry and the scope variable are removed only when the stored value is this block, compared with `ReferenceEquals` so that any equality override cannot interfere. The map is the reference point, on the assumption that it and the scope stay in step. Adding a name-collision check would change the documented overwrite behaviour, so I leave that alone. A test should rename B onto A's name, then rename A, and assert that B is still reachable under the shared name.